The method that handles a scanned payment barcode is hard to read and review. The variable holding the detected barcode type is named as if it were always WeChat, though it can be Alipay, WeChat, JHF or none. The payment lookups are called pm, pm2 and pm3, and the pay objects and pay records carry numeric suffixes that say nothing about their role. I want these locals to say what they hold, with the same behaviour, messages and return values for every barcode type, so that the next person working on the payment flow does not misread it.

The method first checks the amount, then asks AbstactOnLinePay.GetWxBarcode what kind of code was scanned and stores the answer in a local called wxBarcode. That value is one of BarcodePayType.None, AliBarcodePay, WxBarcodePay or JHFPay, and the method branches on it. None throws "无效的支付码！". Each of the three known types looks up a system third-party payment item in consumptionSettle.PaymentItems, using ThirdPaymentType 2, 1 or 12. It throws "参数错误，找不到付款方式！" if none is found and "有未完成的付款，付款失败！" if a paying record already exists. Otherwise it creates the online pay and returns its ConsumptionOnlinePayId. Any other type returns 0.

The logic is fine. The problem is the names. wxBarcode suggests WeChat only, yet the Alipay and JHF branches test the same variable. The found payment items are pm, pm2 and pm3, and the WeChat and JHF branches use abstactOnLinePay2/3 and consumptionOnlinePayInfo3 to 6. These suffixes only count how often a name was used, so a reader has to match each one to its branch by hand.

I will rename wxBarcode to barcodePayType, since it holds the detected type. The payment items become alipayPayment, wxPayment and jhfPayment after the provider each one matches. In the WeChat and JHF branches the factory result and the pending record become plain abstactOnLinePay and consumptionOnlinePayInfo. The created record in every branch becomes createdPayInfo. I could pull the three near-identical branches into one helper that takes the pay type and the ThirdPaymentType code. That would change structure and control flow, and I want this step to be a pure rename that is easy to check. Merging can come later, once the names make the repetition obvious.

Reusing the same names in the three branches relies on C# scoping. Each branch is its own block, so sibling blocks may declare the same local. The Alipay branch already uses abstactOnLinePay, and I need to confirm it is declared inside that block and not earlier in the method. If a name in the enclosing scope matched one I introduce, the branch declaration would not compile. The same check applies to createdPayInfo and consumptionOnlinePayInfo. The lambda parameter o in each Find call stays as it is, and it clashes with nothing.

Nothing else should change. Every condition, thrown message, argument list and the early return of 0 for an unknown type stays the same, including the redundant ThirdPaymentType recheck after each Find. All the new names are locals, so no caller, signature or other file is affected.

Tests should cover the observable behaviour, so they hold both before and after the rename. None should throw the invalid-code message. An unrecognised type should return 0. For each of Alipay, WeChat and JHF, a missing system payment item should give the not-found message, an existing paying record should give the unfinished-payment message, and the normal path should return the ConsumptionOnlinePayId of the created record. If these pass unchanged, the rename has not altered anything.